The cart's two total methods, one for a single deal and one for the whole cart, each carry their own copy of the same sum expression. Fold that sum into one place so the two totals cannot drift apart when pricing rules change.

GetTotalByID and GetTotal both sum Quantidade times Deal.PrecoDesconto over cart lines. GetTotalByID first filters Linhas() by DealId. Each casts to decimal? so that Sum over an empty set yields null, and each falls back to 0 with ??. The only difference between them is the filter. Because the expression is written twice, a future change to how a line is priced, such as a different price field, has to be made in both places.

I'll pull the sum into a private static helper that takes an IQueryable<Cart>. Each public method then passes in its own sequence, filtered or not. I'm keeping IQueryable rather than IEnumerable so the Sum still probably runs in the database and is not evaluated in memory. The nullable cast and the ?? 0 go into the helper unchanged, so an empty cart or an unmatched id still returns 0. This presumes Linhas() returns IQueryable<Cart>; I still need to confirm that. A test should check that both methods give the same totals as before, including 0 for an empty cart and for an id with no lines.